CircularMenuManager returns a brand-new CircularMenuObject wrapper every time it hands back a native menu object. Wrappers for the same native object are therefore never the same managed reference. Callers should get one consistent wrapper per native pointer, so comparisons and per-object state behave as expected.

Three places in CircularMenuManager build a CircularMenuObject straight from a native pointer with the constructor. There is a comment on one of them saying a new wrapper is made on each call, so identity checks against currentObject or previousObject must compare native pointers and not references. That is the problem. Any code that compares wrappers by reference, or keeps managed state on one, silently breaks. I want to route all three sites through Il2CppObjectPool.Get<CircularMenuObject>, which should return a pooled wrapper per pointer.

For the pool to build the type, CircularMenuObject needs an IntPtr constructor and a registered native class pointer. So the class also gets a parameterless constructor, an IntPtr constructor chaining to base, and a static constructor that resolves its Il2Cpp class and runs class init.

The null branches stay as they are. After this, the comment about comparing native pointers probably no longer holds and needs a look. A test should show that two calls for the same native object return the same reference, and that different pointers give different wrappers.